MoveCol builds its downward ground-check rays from variables named cameraPos and cameraDir. The origin is actually the object's own transform position and the direction is straight down, so the names mislead anyone reading the code. Rename them so they describe the ray honestly. Behaviour must not change.

In two places MoveCol casts a ray from its own transform.position along Vector3.down to find the ground. One is the m_judgement branch. The other is the branch that runs when the player is in ACTION_STATE.WAIT and Stage1 is not rotating. Both store the origin and direction as cameraPos and cameraDir, but no camera is involved. The names were probably copied from code that did cast from a camera. Because of them, readers look for a camera dependency that does not exist.

I rename them to rayOrigin and rayDirection and leave everything else alone. The values, the Ray construction and the hit handling stay the same. I keep the two blocks separate rather than merging them into a helper, so this stays a pure naming cleanup. The same kind of cleanup is happening elsewhere, such as in_pos becoming in_ray in RayColl. There is nothing new to test. It is enough that the project compiles and the ground checks behave as before.